Loading the saved "latest selection" for the Add Gemini Task control can fail badly when the settings file is locked by another process or cannot be opened. The error escapes the method's own error message box. Opening problems should be reported the same way deserialization errors are, and the file should only need read access.

Right now the FileStream for the saved AddGeminiTaskLatestSelection is built before the try block, with FileMode.Open and the default access and sharing. The default asks for read-write access, so a read-only file, or one held open by another process, probably makes the constructor throw. That exception sits outside the try, so it never reaches the catch that calls CreateSuperMessageBox. It goes straight to the caller. I only read the file, so read access is enough. Asking for FileShare.Read also lets other readers keep the file open at the same time.

I'll declare the stream as null before the try and open it inside. Then an opening failure goes through the same message box path as a bad XML error. The finally block now has to check for null, because if the constructor throws there is no stream to close. I thought about a using block instead. The explicit null check keeps the existing try/catch/finally shape and the error reporting as they are.

A test should cover two cases. First, a file that is locked or read-only should still load through this method, or report its failure through the message box, and not throw. Second, a malformed file should still show the message box, and the stream should be closed in both cases.